The country picker's summary says it builds 217 flags, and a loop comment claims flag 218 is never created. We want a 218th flag that represents the default country, shown and selectable like the others, and documentation that matches the real count.

The class summary on ModifyCountryUI says OnInit builds 217 flags, named "flag (1)" to "flag (217)". The comment in the loop says the exclusive upper bound means 218 is never created. But the loop runs while i < 219, so it already instantiates items for 1 through 218. Those comments misread the bound, and anyone trusting them would think a 218th entry cannot exist. Since the loop already reaches 218, I keep the bound as it is. I fix the summary to say 218 flags, "flag (1)" to "flag (218)", and I reword the loop comment so it states that the last flag, 218, is the default country.

The rest of the work is in other files. There probably needs to be a flag asset and a country entry for index 218, and the default-country value that ReadMyCountry returns still needs a look so it maps onto 218. That value is trimmed of its first and last characters before use. A test should check that the content ends up with exactly 218 items, that the last one is named "flag (218)", and that a stored default country selects it.